Building a TIN from a set of 2D points has two problems. A null point collection throws instead of giving back an empty TIN. In the path that builds a single facet directly, the three vertices are not registered with the TIN. A null input should yield an empty TIN, and that facet's vertices should belong to the TIN's vertex set.

The method starts by looping over pts to build a bounding box, so a null collection fails right there. I want null to mean "no surface" and return an empty TinZ. That check has to come before the bounding-box loop, because that loop is the first place pts is touched. In the single-facet branch, each point is wrapped in new Vertex(pt.Project3D()) and handed to rc.AddFacet. Those vertices never go through the TIN's own vertex registration, so the facet points at vertices the TIN probably doesn't track.

Switching to rc.AddVertex makes the TIN own the vertices. It may also change what the degenerate check compares. If AddVertex returns an existing vertex for a repeated coordinate, duplicate input points would collapse to the same object, and the tVertices[0] == tVertices[1] style test would then catch them. I still need to confirm how AddVertex and Vertex equality behave. Tests should cover null input giving an empty TIN, three distinct points giving one facet whose vertices appear in the TIN's vertex set, and duplicate points returning the TIN without a facet.